The store tab data class has accumulated clutter that makes it harder to read and trips compiler and analyzer warnings. Filename strings are declared empty and then assigned straight away. The JSON indexer call has a pointless cast. There is a `using Object` alias and a few locals that exist only to be passed along once. Two dictionaries in the JSON writer are never used, and the existing file's content is read into a variable that nothing touches. I want this tidied up with no change in behaviour: the same file paths, the same parsing results, and the same JSON output written to disk.

Right now `ReadFromFile` declares `filename` as `string.Empty` and then assigns the resource path. It loads the asset into an `Object` local, which needs the `using Object = UnityEngine.Object` alias, and then casts that to `TextAsset`. It builds a `JSON` local only so it can pass it to `ReadFromJSONText`. Inside that method, `(StoreJson)["StoreTabs"]` has redundant parentheses that read like a cast. `WriteToJson` creates `StoreDict` and `TabsListDict`, which are never used, and it stores `File.ReadAllText(filename)` in `content`, which nothing reads. None of this is a bug. It is noise, and the unused locals produce warnings.

I will collapse each declare-then-assign into a single initialisation. I will inline the `Resources.Load(...) as TextAsset` cast, which lets me drop the `Object` alias, though I should check that no other line in the file relies on the bare `Object` name. I will pass `new JSON(content)` directly, remove the parentheses, and delete the two dictionaries. For the `ReadAllText` call, I am keeping the call itself and only discarding its result. Deleting it outright would be cleaner, but it opens the file before the write, and I don't want this tidy-up to change I/O ordering or exception behaviour. That call can be revisited separately.

Edge cases stay as they are. A missing asset still leaves `content` empty and parsing still runs. A `FormatException` still keeps the previous `m_TabList`, as the existing comment describes. The write still happens only when the file exists. The test I want is a round trip: read the store tab data, confirm the tab count and values match what we get today, then call `WriteToJson` on a copy and check that the output file is byte-identical to the current output.